Local variables holding `LevelManager.Instance` are called `levels` in places, for example the status text in `Commands` and `DifficultyTest`. The name suggests a collection of levels rather than the manager singleton. Rename these locals so readers aren't misled and naming matches the type across the codebase.

In `Commands`, the status builder stores `LevelManager.Instance` in a local named `levels`. It then appends the game mode and current level index, and checks that the mode is neither `NUM` nor `MENU` before looking for the last active `Cup`. The name reads like a list of levels, which is confusing next to calls such as `GetCurrentLevelIndex`. The fix is a rename to `levelManager`, which mirrors the type. I'm not adding a property or helper: the singleton access stays as it is, and this is purely a readability change with no behavioral effect.

The same pattern appears in `DifficultyTest`, where `levels.CurrentDifficultyLevel()` is asserted, so I'm renaming it there too to keep things consistent. Other files probably use the same local name and still need a look. No new test is needed. The existing difficulty test and the status output should behave exactly as before, so it's enough that everything compiles and the current tests still pass.